A block's reported bounds are off in height. The local box starts at -0.5 on every axis, so it runs from -0.5 to 1 in height instead of 0 to 1, and the box sticks half a unit below the block. Bounds should match the block's real extent.

GetBounds builds a local BoundingBox and moves its Min and Max into world space with TransformMatrix. The Min is new Vector3(-0.5f), which puts -0.5 on all three axes, while the Max is (0.5, 0.5, 1). So x and y are centred on the block as meant, but z runs from -0.5 to 1. That is 1.5 units tall, not the one unit from 0 to 1 the comment describes. The cause is the single-value Vector3 constructor filling all axes when only x and y should be -0.5.

The fix is to give Min explicitly as (-0.5, -0.5, 0) and reword the comment. The transform step stays as it is. One caveat is that only two corners are transformed, so a rotating transform could yield Min greater than Max on some axis. I leave that alone here, but it is probably worth a look. A test should check that an identity-transformed block has bounds from (-0.5, -0.5, 0) to (0.5, 0.5, 1), and that a translated block has that box shifted by the same offset.